Nothing checks that volume settings changed in the Option menu survive a restart. A player who lowers music and raises effects expects the next launch to use those levels from the first frame. We need a boot-level check that saved volumes carry into the next run.

The boot tests already drive the game through Play.Run with scripted key presses and a frame budget, then read logged events and static fields. Nothing here covers persistence across two runs. So I only need to write a test; no game code changes. I drive Title, then Option, then the volume screen. There I lower music one step, raise effects one step and press Escape to go back, which should save. Then I assert that "PlayerPrefs.Save" was logged. I script it end to end rather than poking PlayerPrefs directly, because the behaviour worth pinning is the whole round trip.

For the second run I use p.Again. It probably relaunches while keeping the first run's saved data, which I should confirm. The assertions must show the stored values are applied early. The intro BGM O_TJ_ralvedor should start at 0.45 on frame 1, and O_Title at 0.45 on frame 241. The effects value Title_ButtonCtrl.sevol should read 11. The key frames and the 450 and 350 frame budgets depend on current menu timing, so a change in scene timing could make this test fail.